The ECS test fixture covering stationary entities, collisions and spawn protection no longer builds. Its calls to ReplaceControlState, the CollisionSystem and SpawnProtectionSystem constructors, TestShipConfigFactory.CreateTestShip and the asteroid creation helper use named arguments that these APIs no longer declare. Sibling test files already call the same APIs correctly. Bring this fixture in line so the test project compiles again. Keep the numeric values and the behaviour each test checks unchanged, so that stationary-entity physics, collision stun and spawn-protection separation go back to being covered.

The fixture calls each API with argument names that no longer exist. ReplaceControlState is called with thrustInput and rotateInput. CollisionSystem is built with a thickness argument. SpawnProtectionSystem takes visualizeUnstuck. The two ship helpers pass a long list of names such as templateId, label, geometry_m, massEmpty_t, healthMax and irSignatureMax to CreateTestShip. The asteroid helper passes densityMean_kg_m3 and resourceType. C# named arguments must match declared parameter names, so the whole file fails to compile. That takes every test in the project down with it, not just the ones here.

The other test files point to the current names. The physics tests, the player-session fixture and the matcher tests all call CreateTestShip with dryMass_t, forwardAccel_mps2, reverseAccel_mps2, lateralAccel_mps2, maxCargoMass_t, yawAccel_dps2, yawSpeedMax_dps and angularStopTime_s, and most also name length_m and width_m, while the matcher tests pass those two positionally. The docking tests construct CollisionSystem with coefficientOfRestitution. I'll still check the actual declarations of ReplaceControlState, SpawnProtectionSystem and the asteroid factory before relying on thrust, strafe_x, useToroidal, density_kgm3 and asteroidType. I haven't found thrust, strafe_x or useToroidal confirmed in a sibling file yet, though the spawn-protection tests already pass density_kgm3 and asteroidType to AsteroidFactory.CreateAsteroid.

For the ship configs, I'll keep every value in its existing slot and only rename. That gives 55, 80, 40, 60, 10, 200, 80, 0.5, 18, 13 in declaration order, which is exactly the set the player-session fixture uses for Strizh. I could try to re-derive "meaningful" values from the old names instead, for example reading geometry_m: 55 as a size. But those old names don't map onto the current parameters, and guessing would quietly change the ship the tests run against. The collision radius the separation assertions use comes from shipConfig.Config.Geometry.CollisionRadius_m, so it is read at runtime rather than hard-coded. Consistent values keep these tests comparable with their neighbours.

Some renames change meaning, not just spelling, and I need to make sure each still fits its test. In the stationary physics test, the old rotateInput of 0 becomes strafe_x of 0. Zero lateral input still leaves pure forward thrust, which is what that test wants to prove has no effect. The CollisionSystem argument of 0.5 used to be a thickness and now becomes a restitution coefficient. The tests using it only assert that CollisionStun is applied, and that the physics, death and collision loop does not throw. Neither outcome should depend on the bounce value, but it's worth a glance. For SpawnProtectionSystem, false moves from a visualisation switch to useToroidal. The ships sit within tens of metres of the origin in a 100,000 m world, so turning off wrap-around should not change the separation the tests expect. I'll confirm that non-toroidal is really the intended mode here.

Nothing outside test code should need to change for this. The production signatures are the reference, and the fixture follows them. If useToroidal or strafe_x turn out not to exist under those names, I'll match whatever the real declarations say rather than rename production code to suit a test.

I'm not adding new assertions. The point is to restore the existing checks. A stationary entity under thrust must not move. A moving ship hitting a stationary one must get hasCollisionStun. Spawn protection must push a protected ship out to at least the sum of the two radii, both against an asteroid and against a stationary ship. The combined systems must run without throwing. Once the file compiles, these assertions are what pin behaviour down. If one fails after the rename, that points to a real semantic shift in an argument, not a naming issue.